Two local variable names in this code-behind say the wrong thing about what they hold. The element found by name "wcagitem" is a TextBlock but is named as if it were a TextBox. The DateTime used to build the timestamp is named as if it were a string. Rename both so readers aren't misled. Behavior must not change.

In the selection handler I look up the "wcagitem" element with FindVisualChildByName<TextBlock>. I store it in a variable called textBox and read its Text into wcag_value. The control is a TextBlock, and a TextBox is a different, editable WPF control, so the name suggests the wrong type. In the timestamp code, DateTime.Now is stored in timenow_string. The "_string" suffix is wrong there, and it reads oddly next to the real string variables (day_string, month_string and so on) that are built from it.

The fix is to rename the locals to textBlock and timenow. I'll leave the generic lookup, the "wcagitem" name and the timestamp format alone. Both variables are local to their methods, so nothing else in the project refers to them. The rename should stay inside each method, but I'll still check that no other local or field in the file already uses textBlock or timenow. A test can pin down that the timestamp still comes out in the "_day_month_year_hour_minute_second" form with no zero-padding. It can also check that wcag_value still receives the text shown in the selected entry.